When the hero dies and a new one appears, enemy spawning misbehaves. The initial fill ignores the limit of six enemies, and a second repeating spawn timer can start. Dead enemies also never free their place. Living enemies should stay capped at six, with exactly one spawn timer, and deaths should open room for new spawns.

Right now the setup routine calls StartSpawning, which places an enemy at every spawn point and increments enemyNumbers each time without checking it. It then calls InvokeRepeating("Spawn", spawnTime, spawnTime). The comment there assumes the count only ever rises, so reaching six stops all spawning. Once dying enemies decrement enemyNumbers in EnnemyAI, that assumption breaks. The setup probably runs again when a new hero appears. If it does, the fill loop pushes past six and InvokeRepeating stacks a second timer, so spawns come twice as fast.

I'll add enemyNumbers < 6 to the fill loop condition, so a refill only tops up to the cap. I'll also call CancelInvoke("Spawn") before InvokeRepeating, so re-running setup replaces the timer instead of adding one. Tracking whether setup has already run is the other option, but it would skip the refill entirely. The stale comment goes.

In EnnemyAI, the death branch decrements the count through GameManager.instance. Enemies also re-acquire the Player tag's transform if their target is lost. The test kills the hero and two enemies, then checks the total after a while, which pins down both the cap and the single timer.